The drop-down arrow on the error list's drop-down button sometimes shows up in the wrong place. When Windows repaints only part of the button, for example after another window overlaps it, the glyph lands inside the repainted area and not at the button's right edge. The arrow should always stay in the same spot, however much of the button is repainted.

DropDownButton's paint override draws the Webdings "6" glyph at a point taken from pevent.ClipRectangle: 18 pixels left of its right edge and 2 below its top. On a full paint the clip rectangle is the whole client area, so this looks right. On a partial invalidation the clip is only the dirty region, so the arrow moves to that region's right edge and leaves a stray glyph or a gap. The fix is to anchor the point to this.ClientRectangle, which stays the same from paint to paint. I keep the same 18 and 2 offsets so a full repaint looks exactly as it does now. While I'm in this code I also dispose the Font it creates on every paint, since it currently leaks a GDI handle each time.

For the test, I paint the button twice into 100×24 bitmaps. The first paint covers the whole client rectangle. The second covers a sub-rectangle that includes the glyph's column but not the button's right edge, here x from 40 to 90. I call the protected OnPaint through reflection with the Graphics clipped to that rectangle. The test then asserts that every pixel inside the partial region matches the full paint. Before the fix, the glyph would be drawn near x=72, so the two paints would differ.